The tuples that hold sizes and positions are named inconsistently across the application: `width`/`height`, `Width`/`Height` and `x`/`y` are all used. As a result, references do not match and the project does not build cleanly. Paper pixel sizes, layer sizes and locations should all use X/Y, while margins keep width/height. Every caller should then read them the same way.

`GetViewSize` adds the paper's pixel width and height to the paper margin and view margin. `GetPaperSize` adds only the paper margin. Both currently read `CurrentPaper.PixelSize.width` and `.height`. The paper's pixel size is moving to X/Y element names, so these accesses no longer resolve. Elsewhere the code reads `PixelSize.Width`, layer `Size.x`, `Location.x` and `paperMargin.x`, which is the same mismatch in other forms. I am renaming the accesses rather than converting to `System.Drawing.Size` or adding width/height aliases. Tuple element names exist only at compile time, so the rename changes no values or layout, and it gives one convention to follow.

The margin tuples keep `width`/`height`, so here only the paper side changes. The arithmetic stays identical. The documented example still holds: (10,10) margins give 430x330 for the view and 420x320 for the paper. The same rename has to reach the printer scale calculation, the image layer view's location offsets and the code that builds `RectangleF` from the layer size. A test should pin those two documented results for that paper.